Each time this class opens a compound file, it replaces the storage root it holds without closing the previous one. Disposing the object then closes only the most recent root. Earlier roots stay open, along with their file handles, until garbage collection happens to release them. This matters when a caller reads several compound files through one instance. The files stay locked, and the handles leak. Disposing the object should close every storage root it has opened. Streams handed out earlier should stay usable until then, as they are today.

Today both SetStorageInfo and the method that opens a root and returns GetSubStorage assign a new StorageInfo to _storageRoot. They do not touch the old value. Dispose(true) closes whatever _storageRoot holds at that moment by calling InvokeStorageRootMethod with "Close", and nothing else. The comment in GetReadOnlyCompoundFileStream even records this: any earlier root is simply dropped. The obvious fix would be to close the old root before opening the new one. I can't do that. GetReadOnlyCompoundFileStream returns a stream that the caller may still be reading, and the documented contract is that it stays usable until Dispose. Closing early would break callers who interleave reads across files.

So I keep the replaced roots instead. A readonly List<StorageInfo> gets the current root appended whenever it is non-null and about to be overwritten. That happens in both places that assign _storageRoot: SetStorageInfo, for both the read-only and writable branches, and the Open-then-GetSubStorage path. Dispose(true) walks that list and calls Close on each entry, then clears the list, and then closes the current root as before. Dispose(false) stays a no-op, since there is no finalizer. The null check matters because a failed Open can leave _storageRoot null. The comment on that path says the null root is passed on, and I don't want nulls in the list. I also update the comment in GetReadOnlyCompoundFileStream to describe the new lifetime.

One thing still needs a look. If Close on one replaced root throws, the remaining roots and the current root won't be closed. I'm leaving the existing exception behaviour alone for now. A test should open two different compound files through one instance, dispose it, and then confirm that both files can be opened exclusively. It should also check that a stream from the first file is still readable after the second open but before Dispose.